Window lookups across the view models cast the result of `OfType<T>().FirstOrDefault()` back to `T`, either with a C-style cast or with `as`. That cast is redundant noise that hides intent. Clean these lookups up so they read plainly, and leave behaviour exactly the same.

In the option chain view model, both the column toggle method and `HideStrikePrice` find the window with `Application.Current.Windows.OfType<OptionChain>().FirstOrDefault()`, wrap it in a `(OptionChain)` cast, and then read `OptionChainDatagrid`. `OfType<OptionChain>()` already yields a sequence of `OptionChain`, so `FirstOrDefault()` is typed as `OptionChain` and the cast does nothing. The same pattern turns up for `ClientErrorWindow`, `BowClientMaster`, `BowParticipantUser`, `CustomFileSaveSetting` and `CustomNetPositionSave`, and other files probably have it too. I'm dropping the cast everywhere and not touching the lookups themselves.

Behaviour stays identical. A cast of null to a reference type is null, and so is `as` on null, so the null cases don't change. Where a null check follows the lookup, it stays. The option chain methods still dereference the lookup result without a check, so they throw when no window is open, just as before. Fixing that, or moving to mWindow, is out of scope. A test could confirm that the column toggle still works with a window open. Otherwise the compiler is the main check.